When the remote level data gives a world only its home board and no real levels, that world ends up with a single entry. Playing it then breaks or shows the wrong progress. Such worlds should instead use w1's levels, the same as a world the data leaves out entirely. That way the forest world and others always have something playable starting at "LEVEL 1".

CreateLevels walks each remote world's RemoteLevel array. It swaps in collection.w1 only when the array is null or empty. A world whose data holds just one entry therefore passes that check. My reading of the task is that this one entry is the world's home board, so the world gets a levels list with no actual level past it. Starting play there probably shows nothing sensible on the path progress text. The fix is to raise the threshold: a source array is used only if it has more than one entry, and otherwise w1 fills in. I'm keeping the fallback where it already sits rather than adding a separate branch for the home-board case. The doc comment gets updated to say the fallback now also covers a world with only a home board.

Edge cases: null and empty arrays still fall back, and arrays of two or more are untouched. w1 itself presumably has more than one entry, which I should confirm. The jobs test should switch to the forest world, call PlayLevel, and assert that PathProgress/LevelText contains "LEVEL 1".